The ProtectionItem record keeps its state in private backing fields with meaningless two-letter names (cn, co, cp, cq, cr, cs, cu, cv). Anyone reading or debugging the hand-written equality, hashing and copy logic has to keep working out which field belongs to which property, and a mix-up there would be easy to miss in review. The backing fields should get names that match the properties they serve. Nothing visible should change: public properties, equality, hash codes and copying should all behave exactly as they do today. This is a readability and maintainability cleanup only.

ProtectionItem is a sealed record that spells out its generated members by hand. It has an explicit EqualityContract, init-only properties backed by private readonly fields, a GetHashCode that folds each field in with the -1521134295 multiplier, an Equals that compares field against field, and a private copy constructor used for with-expressions. All of it works, but the fields are named cn, co, cp, cq, cr, cs, cu and cv. Mapping them back to Id, Title, Detail, Severity, Weight, FixLabel, Fix and Advice means reading each property accessor. It is also unclear why the letters jump from cs to cu with no ct.

The problem is purely one of naming. The opaque names give no signal when a field is misused, so swapping two fields in the hash chain or the copy constructor would not look wrong to a reviewer. I will rename each field after the property it backs, using the underscore-camelCase convention for private fields: _id, _title, _detail, _severity, _weight, _fixLabel, _fix and _advice. The Func<CancellationToken, Task<bool>> field becomes _fix, and its doc comment about returning a bool and accepting a cancellation token stays with it.

One alternative is to turn this into a positional or auto-property record and let the compiler generate equality, hashing and copying. That would be a larger behavioural risk. The hand-written members fix the order and the comparers, EqualityComparer<T>.Default for each field type, and any replacement would need to be checked as equivalent. Other code may also depend on this record's exact shape, which I would need to confirm. A rename keeps the structure byte-for-byte identical apart from the identifiers, and that is the scope I want.

There are five places that have to change together: the field declarations, each property's get and init accessors, the GetHashCode expression, the Equals(ProtectionItem) comparisons, and the copy constructor. Every use of a field must be renamed in step, with the field order kept, because the hash depends on the order of the terms. The constructor that assigns this.Weight = Weight and its siblings goes through the properties, so it needs no change. The fields are private, so no other file should be affected, though a quick search for reflection-based access by field name would be prudent. The parameter names in the positional-style constructor already match the property names, so the new field names cannot clash with them.

The main edge case is the _fix delegate. Its equality still goes through EqualityComparer<Func<...>>.Default, which compares delegates by method and target. Renaming does not change that, and I am deliberately not touching it here. Each type stays the same too: Severity is a Severity and Weight is an int, so the value-type comparers remain as they are.

Tests should pin down that behaviour is unchanged. Two items built with the same values and the same delegate instance should be equal and have equal hash codes. Changing any single property, Advice or FixLabel for example, should break equality. A with-expression should copy every field and change only the one that is overridden. Running these tests before and after the rename, and comparing GetHashCode results for a fixed instance, would show that the hash ordering was kept.